The SwitchLock window code is hard to read because it is full of noise: boxing casts to object, casts of null to string or to a list type, explicit nullable constructors, explicit generic arguments on Task.Run, default arguments spelled out by hand, a throwaway temporary variable, and an unused using directive. The sibling dialog, loading control and a library test have the same clutter. I want these files cleaned up so the intent of each call is easy to see, with no change at all in what the window does or which overloads are called.

The window reads the "DontShowHDDLock" flag into CheckBox_DontShow, sends CMD_HDD_SECURITY over the named pipe when the lock is switched on, and writes the checkbox state back through CMD_SET_LM_REGISTRY. All of that works. The trouble is how it reads: Convert.ToInt32((object) SERVICE_COMMAND.X), new bool?(...) around plain booleans, (string) null passed to FindWindow, Application.LoadComponent((object) this, ...), and Task.Run<NAMEDPIPE_COMMAND> with the type spelled out. Every one of these says what the compiler would already infer, so I want them gone without changing meaning.

Most of the removals are easy to check. An enum has no implicit conversion to int, so Convert.ToInt32 on a SERVICE_COMMAND can only bind to the object overload; taking out the cast boxes it the same way as before. A bool converts implicitly to bool?, so assigning IsChecked directly matches the explicit constructor. Task.Run infers NAMEDPIPE_COMMAND from the lambda's return type, and because the lambda does not return a Task there is no pull toward the Func<Task<T>> overload. Passing this to LoadComponent and CreateDelegate is an implicit upcast. In the information dialog the outer Brush cast is an upcast the assignment to Background already performs, and TryFindResource takes a string key without the object cast.

The HDD security path needs more thought. It stores the awaited result in namedpipeCommand and then copies it into infodata. I want to assign the await straight to infodata. The lambda captures infodata, passes it by ref and returns it, and the assignment only happens after the await finishes, so the value that ends up in infodata is the same either way. The same call passes (string) null, (List<DEVICEINFO>) null and 10000. I want to drop those three and call SendNamedPipeCommand(ref infodata, NAMEDPIPE_SERVICE_CCOMMAND). That is only correct if the declared defaults are null, null and 10000, and if the two-argument call still resolves to the same overload and not the one that takes a NAMEDPIPE_STRING. I still need to check this in the Library declarations before I trust it. If either default is different, the timeout or the arguments change quietly. With the list cast gone, System.Collections.Generic is no longer used and the using directive can go.

I am keeping the registry-write call as it is, with regInfo and the explicit 10000. It uses a different overload, and the timeout there is a real argument, not the default. FindWindow(null, "Quick Access ") keeps its trailing space, because that is the exact title it searches for. The error handling in the catch block, and the flip of the checkbox when infodata.Command is non-zero, do not change.

The same kind of cleanup applies in the related files: the LoadComponent casts in the information dialog and the loading control, and in the library test a (string) null that can become a bare null in the five-argument SendNamedPipeCommand call. That one compiles only if a bare null does not make overload resolution ambiguous, so I will build to confirm it rather than assume it.

Behaviour should not change at all, so the existing test carries most of the weight. It sends CMD_HDD_SECURITY with a 300 ms timeout and checks that Command, State and Data come back unchanged within the time limit. I would add a check that the two-argument form picks the same overload and timeout as the explicit (null, null, 10000) form. That pins down the one place where removing the arguments could change behaviour.